Auto save currently runs its save on a thread pool thread, even though saving touches the open editors, which belong to the main window's UI thread. That is a cross-thread access and can fail or corrupt editor state. Auto save should run its work on the main window's thread.

The shared _tmrAutoSave is a System.Timers.Timer with AutoReset set to True, so its Elapsed event fires every interval. With no synchronizing object set, Elapsed is raised on a thread pool thread, and the comment says so. The save reaches into the editors, and WinForms controls must only be touched from the thread that created them. Setting SynchronizingObject to Environment.IdeForm in Initialise, before Start, makes the timer marshal Elapsed onto the main window's thread through BeginInvoke. This is the smallest fix the class allows. The other options are a Windows.Forms.Timer, which would change the type that the WithEvents declaration uses, or wrapping the handler in Invoke by hand. The member comment has to change to say the new behaviour.

One edge case: Environment.IdeForm probably has to exist before Initialise runs. If it is Nothing, the timer quietly falls back to the pool thread, so I should check the order of the start-up sequence. A test should open an editor, let the auto save run, and confirm that the save happens on the UI thread without a cross-thread exception.